The child-collection methods on our models accept an optional filter string. When a caller passes one, the generated SQL breaks. The base query already has a WHERE clause limiting rows to the parent's EntryID, so the filter becomes a second WHERE, or it is glued on with no space. The query then fails instead of narrowing the results. Any non-empty filter should add to the existing condition, whether the caller writes "where x = 1" or just "x = 1", in any letter case. Filtering child records is common across the app, so this needs to work everywhere the pattern appears.

Each of these accessor methods builds a query of the form "select * from <Table> where EntryID = <id>" and then appends Parameter. Before appending, the current code checks whether the trimmed, lower-cased Parameter starts with "where". If it does not, the code prefixes " where ". That yields something like "where EntryID = 5 where Status = 1", which is a syntax error. If the caller already wrote "where ...", the string goes on untouched. It then lands right after the id with no separating space, and the query still carries two WHERE keywords. So in practice every non-empty filter breaks these methods. The prefix logic was written as though Parameter opened the WHERE clause, but the base query has always opened it already.

The fix is to join the caller's condition with " and ". A caller may have included a leading "where", either by habit or because other methods expect one. In that case I remove those five characters from the trimmed string and keep the rest. Otherwise I use Parameter as given. I lower-case only for the test, so mixed-case "WHERE" or "Where" is recognised, and the condition text itself keeps its original case. A " and " followed by a condition that still begins with a space is valid SQL, so I don't need to trim again after the substring.

I could instead rebuild each query so the WHERE is added only when a filter exists. I could also switch to a parameterised builder. Both would mean touching every query string in many files, and the shape of those strings differs from method to method. The smallest reliable step is to normalise the fragment itself to " and <condition>". The identical expression can then go into every accessor without reading each query around it. The same normalisation suits the sibling models, whose bases end in "where ... = EntryID" or "WHERE ...FK = id". These include the overnight-parking fees and payments, expertise assessments, mandate approvals, billed meters and properties, reminder calls and SMS, occupations and the email report schedule.

I keep the outer IsNullOrWhiteSpace guard. The inner non-empty check is then redundant, but it matches the form I'm using elsewhere, and it does no harm. Whitespace-only and null filters still leave the query exactly as it is. Several of the sibling methods skip the prefixing when the filter starts with "order" or "order by", and I leave those guards alone. Whether any caller of the methods here passes an ordering fragment still needs a look, because these methods have no such guard. The stripping is a plain prefix test on the letters "where". I'll check call sites for filters that begin with a column name starting with those letters.

Beyond this file, the same edit goes into every model that uses the pattern. That includes models that use " WHERE " or "WHERE " with no leading space, the ones using MyCode.Utils.GetModelsAsync, and the helper that is compiled only under REPEAT, so they stay consistent. Callers that work around the bug by building their own full queries may be able to go back to using the filter argument. That is worth checking but is not required for this fix.

A test should capture the SQL string each accessor passes to the DTO. It should assert an unchanged query for empty, null and whitespace-only filters. It should assert "... EntryID = 5 and Status = 1" for a bare condition. For "where Status = 1", "WHERE Status = 1" and a version with leading spaces, it should assert a single WHERE and a single " and " followed by the condition. Running at least one of these against a real database would confirm the output actually parses.